The code that installs and uninstalls the posto web service writes the station's server URL through the `clPDV.TpRegMaster` enum. That enum is being renamed across the application: `POSTOWS`, `TSWS`, `TerminalServer`, `SAT_NumeroSessao` and others change names. This file still refers to the posto member by `UrlPosto`. It needs to use the same member as the rest of the code so the build works and both paths write the same stored setting the PDV reads back.

When the posto service is installed, this code saves `"http://" + xNovoIP + ":8844/posto/"` with `Registro_SalvarMaster`. When it is uninstalled, it saves `string.Empty`. The comment says Registro_Preencher treats the empty string as "no remote server." Both calls pass `TpRegMaster.UrlPosto`. Another screen saves the same `":8844/posto/"` URL under `POSTOWS`, and that screen is moving to `WsPosto`. Now that the enum is being unified, this file has to use `WsPosto` in both places. Otherwise it either won't compile or will write a different record from the one that other screen writes. I'm keeping the call sites as they are and not adding an alias member, because a leftover alias would let the two names drift apart again.

The `RetNumero == 0` check and the reload through `MostrarCarregando` stay unchanged. I still need to look at whether a renamed member kept its old numeric value or stored key. If it didn't, URLs already saved under the old key would probably be orphaned. A test should confirm that installing writes the posto URL under `WsPosto` and uninstalling clears that same record to an empty string.